When the SDK runs inside another of our products, it cannot use that host product's licence. It only knows the licences set on it directly. The SDK should be able to take over the host's licence when that licence is valid, and leave its current licence alone when it is not.

Today the only way the SDK gets a licence is the Set path. It ends by handing the checked output to `driver.LoadLicensestring`. Nothing lets the SDK ask DalveRix about the product it is hosted in. I will add an internal entry point alongside Set that builds a `DalveRix.Sol` from the host's software name, its licence extensions, the next-gen device flag and the custom licence folder, then runs the check. I keep it on the DalveRix side rather than routing it through `LicenseChecker.Check`, because that path probably expects a licence string, and here we have a product identity.

Failure must be harmless. A null software name gives false straight away. An invalid result also gives false without touching `licenseCheckResult`, so an earlier good licence survives. On success I store the result, load it into the driver (tolerating a null driver), and refresh the demo stamp the same way Set does. Callers still need wiring. Tests should pin the null-name case, the unchanged state after an invalid result, and driver loading on a valid one.